Players who have never rated the game are never asked to do so after logging in. The game should ask them once per login, in the startup pop-up chain, until they rate. Choosing to rate should close the prompt, pay the reward only once, and mark the player as having rated.

Today step 4 of the CSNinja login pop-up chain only calls RefreshAddFriendReward and breaks. Its comment says it never opens a pop-up, so it falls through to the default step. No path shows the rate board, even though GlobalData carries an isRatingApp flag and the device may store IsRatingAppStore. I'll add a prefab slot for the rate board on CSNinja and instantiate it in step 4 when neither the server flag nor the PlayerPref shows the player has rated. I'm not adding a wait step, because the prompt shouldn't block the rest of the chain. The comment needs updating to match.

The test harness needs the board registered with its script and its two buttons, ClickGoToRate and ClickLaterRate. The test should pin down several things:
- The prompt appears at the menu.
- "Later" dismisses it.
- After quitting the app and logging in as a guest again, it comes back once the online notice is closed.
- Rating dismisses it, leaves STCoin at 3088, sets IsRatingAppStore to "1", and leaves the player Rated.

Probably the reward-once guard sits in CSGoToAppStore and the server, and still needs a look.